A test's pick handler that answers the company search dialog also catches instances of frmSHKDialog owned by another thread. Touching those from the wrong thread throws or hangs and can stop the whole run. The handler should only act on dialogs it can safely drive.

The pick handler walks Application.OpenForms for every frmSHKDialog whose handle is created. For each one it uses reflection to fetch btnSearch, calls PerformClick, and sets DialogResult to OK. Application.OpenForms spans all UI threads. So a dialog created on a thread other than the one running the handler is still picked up and then touched across threads. That risks a cross-thread exception or a deadlock. Other test helpers elsewhere show this kind of multi-threaded setup, for example the watchdog that closes message boxes through BeginInvoke.

I could marshal each dialog through Invoke, but a blocking call into another thread's dialog could hang. The simpler fix is to add !f.InvokeRequired to the filter, so only dialogs owned by the calling thread are handled. A dialog on another thread is then probably left to that thread's own handling. A test should check that the company is still chosen when the dialog runs on the test's thread.